The login tests do not reach the tutorial's login panel the way a player does. They skip the language choice and the tutorial scene's load, build the panel themselves and use it straight away. Because of this they cannot catch objects that a scene load destroys, or text that depends on the chosen language. The slow-network test even expects traditional-Chinese wording that a player who picked simplified Chinese would never see. The tests should play a real first run: tap a language, let the tutorial scene load, and let its scenario show the login panel before logging in.

Today the guest-login, Facebook-login and slow-network tests call a helper that builds a `GameStartData` login panel under a "TutorialCanvas" object, gives it a title, login, reset and Facebook buttons and a `CanvasGroup`, and returns it. The test then steps the engine once and clicks a button. Nothing loads a scene, nothing picks a language, and the panel is never shown by anything. Whatever the scenario's end would do to it never happens.

I want the helper to walk the real path. It should click "Root1/LanguageSelectPanel/Buttons/BtnCN" and wait until the active scene is "101", allowing up to 5 seconds. Only after that should it build the tutorial scene's own objects: the login panel, an `AdvEngine` and a `TestRecieveMessage` named as the scene names it. The receiver gets the engine and the panel, and the scenario player's `SendMessageTarget` points at the receiver. After one step I fire the scenario's "LoginPanel" command and assert that the panel's `CanvasGroup` alpha is 1. That asserts the scenario actually showed the panel and does not just take it on trust. These scene objects are engine content rather than game code, so building them in the test is fair. The showing, though, must go through the receiver.

The scene load is the real hazard. Anything the fixture built loose in the first scene is lost when "101" loads. The "Prefabs" holder stands for assets, not scene objects, so it has to survive. I mark it `DontDestroyOnLoad` rather than rebuilding it after the load, because the game would find assets there at any time. `GetProperty` and `CofAndDia` are currently made as loose root objects. In the game they probably live under Root1, which probably persists across the load, so I create them through `StartProgram.Go("Root1/...")` instead. Otherwise the balance and coffee/diamond logic would vanish mid-test and the later assertions about balances would fail for the wrong reason.

Choosing a language changes what the notices say. The slow-network test expects "網路連線不穩定" and "重新連線", which is the traditional text. With BtnCN chosen, the info panel should read "网络连接不稳定" with a "重新连线" button, and I note that in the assertion.

The same move affects other suites, and I need to keep them consistent. The story-progress fixtures create several inactive "prefabs" holders, and each should likewise survive a load. Their status bar, `GetProperty` and `LevelManager` belong under Root1 so that a chapter's load keeps them. The publisher kit should come from the start's first scene instead of being assembled by hand. The settings test that reaches "LoadAsset" probably needs its Root1 path. I also still need to check whether other tests click through the language panel and now trip the load.

What the tests should pin down is the full order of events. The language tap loads scene 101. The scenario's "LoginPanel" command makes the panel visible at alpha 1. After that, guest login still sends the push token and the access event and loads the three story entries, and Facebook login still waits for sign-in before sending "login". When the server is stopped, the slow-network notice appears in simplified Chinese, no waiting panel is left behind and no IDInfo file is written. The waits stay bounded by timeouts, so a load that never completes fails quickly instead of hanging.